Moving between module screens through the shortcut buttons on the stock-control screen (clients, products, ranking, card linking, bar, tournaments, chips, open cards) does not really leave the current screen. Each jump opens the next screen from inside the old one's click handler, so screens stack on each other. A long session piles up hidden screens, and closing a screen can fall back into a half-torn-down one instead of the main menu. The wanted behaviour: each jump fully ends the current screen and opens a fresh copy of the target on top of the main menu. The same applies to the other screens with this menu.

Today every navigation handler in Frm_Controle_Estoque does the same thing. It calls FecharLocalConexoes, then Me.Dispose(), then Me.Close(). It disposes and closes the target's default instance so that a fresh one is built. It closes Frm_espera, and then it calls the target's ShowDialog right there in the click handler. So ShowDialog blocks inside a handler that belongs to a form that has already been disposed. The handler does not return until the target closes. If the target's own shortcut buttons are used, the next ShowDialog nests one level deeper again.

The root cause is the modal loop. This screen is probably shown modally from FrmMenuPrincipal. For a modal form, Close only marks the dialog as finished, and the loop ends only after the current handler returns. Because the handler never returns while the target is open, every hop adds another modal loop and stack frame. Disposing Me before Close makes this worse: the rest of the handler, and the outer loop when it finally unwinds, work against a disposed form. That can surface as ObjectDisposedException or odd focus and ownership behaviour when screens are closed.

My fix has two parts. First, I drop Me.Dispose() and keep only Me.Close(), so the modal loop can end normally once the handler returns. The screen does not need disposing here, because any later navigation to it disposes the default instance before showing it again. Second, the target's ShowDialog is no longer called inline. I post it with FrmMenuPrincipal.BeginInvoke and a MethodInvoker lambda. The handler then returns at once, the current screen's loop unwinds, and the queued call opens the target from the menu's message loop, one level above the menu, not nested under the old screen.

I considered two alternatives and rejected both. Switching to Show would change the modal design every screen relies on. Calling Me.BeginInvoke would queue the work on a form that is closing and may not live long enough. The menu form lives as long as the application, so it is the stable place to post to.

A few details need care. The lambda reads the default instance (FrmClientes, FrmProdutos and so on) when it runs, not when it is created. Since that instance was disposed earlier in the handler, the access creates a fresh form, and the existing comment about opening a fresh form still holds. In the card-linking handler, the Try block sets WindowState and Location on FrmVincularCartao before showing it. Nothing disposes that instance between those settings and the queued call, so they should carry over, but I still want to check it. BeginInvoke also needs FrmMenuPrincipal's handle to exist; as the main form it should. Frm_espera still closes before the handler returns.

The same pattern lives in FrmUsuarios, FrmIncluirTorneio, FrmVendasBar and probably other screens with this top menu. They need the same edit and their doc comments reworded from "disposes" to "closes". A manual or UI test should cover three things. Chain several hops between screens and confirm the call depth stays flat. Confirm that closing the last screen lands on the menu, not on an earlier screen. Confirm each target opens with no leftover state and no disposed-object errors.